The wizard pages show the selected result area's wishes and let the user edit them. However, the wizard's working copy of the database holds only result areas, not their wishes. Wish edits made in the wizard should be held, tracked and committed together with the result-area edits, like every other record the wizard touches.

Today the wizard's setup clones only `ResultAreas` into `ClonedDatabase` and registers that table. The wishes grids on the pages therefore have no cloned wish records behind them. Any edits either bypass the clone or are never tracked as changes. The fix follows the existing pattern: load `ClonedDatabase.Wishes` from `MainDatabase.Wishes` with no criteria, then register it with `RegisterRecordTable`. Edits then flow through the same commit path as result areas. Loading everything, rather than only the selected area's wishes, keeps it working when the user switches areas mid-wizard.

The selection setter also calls `ResultAreaForItems.FilterOnResultAreaId` directly. That call happens before the notification that the comment says fires once every source and the selection are updated. I am dropping it so that only the change handlers react to the new selection, rather than doing a second, early refilter. It still needs a check that each page actually refilters in its handler. A test should confirm that editing a wish inside the wizard reaches the main database on commit and is discarded on cancel. It should also confirm that changing the selected area updates the wishes shown.